Hyperlink message previews in the chat control go wrong when the message views are recycled. When a cell is rebound to a new hyperlink message, a fetch still running for the previous message can finish late and write its title, description and image into the new message's preview. A failed fetch for an old message can also hide the preview of the message now shown. A preview hidden once can stay hidden after rebinding. Tapping a link crashes when the bound message implements IHyperlinkMessage but is not the built-in HyperlinkMessage class. Each preview should always show its own message's link details, and tapping should work for any IHyperlinkMessage.

When the binding context changes to an IHyperlinkMessage, the view calls GetMetaTagValuesAsync. That method downloads the page and then, in turn, runs GetLinkTitle, GetDescription and GetLinkImage on background tasks, assigning each result straight to linkTitle, linkContent and linkImage. Nothing checks that the view is still bound to the same message. With recycling, BindingContext can change while a download or parse is in flight, and the stale result then overwrites the new message's preview. The catch block calls HideLinkDetails without checking either, so an old failure hides the current preview. The border is also never made visible again on rebind, so once hidden it stays hidden.

I'll capture the message at the start and compare it by reference against BindingContext after every await before touching any control, returning early if it differs. I could use a cancellation token per binding instead, but that means threading a token through the HTTP call and the Task.Run calls. A reference check after each await is smaller and covers the parsing steps as well as the download. The catch gets the same guard. On each rebind I set linkDetailsBorder.IsVisible to true before fetching. GetLinkTitle runs inside Task.Run yet sets linkTitle.IsVisible, which touches UI off the main thread, so I'll marshal that assignment with MainThread.BeginInvokeOnMainThread. Its read of linkTitle.Text is still off-thread, and whether that needs attention is worth a look. The tap handler casts to the concrete HyperlinkMessage and then dereferences the result with the null-forgiving operator. I'll cast to IHyperlinkMessage so custom message types work.

Tests should rebind the view to a second message while the first fetch is pending and check that neither late values nor a late failure reach the second message's preview. A test should also check that the preview becomes visible again after a failure and a rebind, and that tapping a custom IHyperlinkMessage opens its URL without throwing.